In the tutorial scene, pressing Next or Prev scrolls the pager only 320 units, which is half a page at the current page width of 640. The panel comes to rest between two tutorial pages, and the shown page no longer matches the tracked index. Each press should advance exactly one full page, and the index should wrap correctly in both directions.

Right now onNextBtnClick and onPrevBtnClick shift scrollPanel.target.x by 320 and re-enable the spring panel. updateIndex then turns the target offset back into an index by negating the rounded x, dividing by 320, and taking the remainder modulo data.Count. Because the pages are 640 wide, a 320 step lands halfway across a page, and the index math agrees with that wrong step. So the index counts half-pages, not pages. The step and the divisor are the same magic number used in three places, and all three have to become 640 together, or the index drifts away from the visible page.

I am keeping the separate literals and the existing wrap logic: C# % keeps the sign of the dividend, so a negative remainder is shifted up when currentIndex < 0. That still holds with the new divisor. The comments with worked examples need updating too. With four items, an x of -2560 gives 0 and an x of 640 gives -1, which is corrected to 3. A test should press Next data.Count times and expect index 0 at x = -2560, and press Prev once from 0 and expect index 3. It is probably worth checking whether any other scene code assumes 320-wide pages.